This session workflow opens in the generic Initializing stage instead of the detection overview. A detection session should open straight on its detection overview. It should not depend on a stage that the base stage dispatch probably does not handle.

The derived workflow passes its starting stage into the base constructor, and today that stage is SessionEngineStage.Initializing. The base dispatch switch routes DetectionOverview to ProcessDetectionOverviewStage, and any unmatched stage ends in ThrowInvalidStage. Initializing is also absent from the base's stage set that begins with RecognitionDistinctionOverview and DetectionOverview. Unless another path handles Initializing, which I still need to check, the first step probably fails or never reaches the overview. For this workflow the correct entry point is DetectionOverview.

The base constructor already takes the initial stage as a parameter, so I will pass the right value. I prefer that to adding an Initializing case in the base or a transition in the derived class. The comment warns that the base must not call the Show overrides during construction. Changing the stage value keeps that as long as the base only stores the stage, which I should confirm. The base is also renaming other stage members, for example DeleteDetectionResultQuery to DeleteDetection, so this class must compile against those names. A test should check that a new instance has CurrentStage equal to DetectionOverview, that its first step runs the detection overview processing, and that construction calls no Show method.